When a node is opened for editing, every loaded plug-in's editors are tried on it, not only those belonging to the node's connection. The node should get only the editors of its connection's plug-in, as the host offers them. This matters now that create-like runs its script on the server. If that plug-in has no editors, use the nearest base connection type's plug-in that does.

Today EditorsFor walks every type in EditorTypes, creates each one with Activator.CreateInstance and offers it for the node. The connection the node belongs to is never consulted, so a PostgreSQL node can be handed editors from another provider's assembly. That was mostly harmless while editing only printed scripts. Now Edit will call form.Execute() for create-like, so a foreign editor could run its script against the server. I will match editors to the node by assembly, taking trl.Connection's type as the owner. A derived connection may live in an assembly that ships no editors, so I walk up BaseType until some editor type shares the owner's assembly. If the connection is null, or no type in the chain has editors, the node gets no editors at all rather than all of them.

A test should pin down that create-like through Batch with the PostgreSQL provider returns 0. It should also check that the new table exists in information_schema afterwards, which shows that the create-like script was executed on the server.